A Firmenbuch extract can list several completed entries (VOLLZ), each with its own file number and date. Every one of these entries should reach adoption as its own source, with its own occurrence, so that users can take over each one separately rather than having them merged or lost. I want a regression test that holds this behaviour in place.

When it builds adoption sources from a parsed Auszug, CreateAuszugAdoptionSources fills a list of IAdoptionItem. Each item is an AdoptionSource that holds a SourceValues dictionary and an Occurence. The extract used by the existing tests has a single VOLLZ entry, with Aktenzeichen "1 Fr 1/20". Because of that, nothing tests what happens when more entries are present. If entries were merged, or all got the same occurrence, the adoption UI could not tell them apart. I'm not going to touch the production code here. I still need to confirm in the project that the source builder really does loop over every VOLLZ, and I'll only change it if the new test fails.

I'll write the test by reusing the existing Extract string and inserting a second VOLLZ straight after the first closing tag. It gets VNR 2, its own date, HG code 068 and Aktenzeichen "2 Fr 2/21". ExcerptsTestHost.Install is set up the same way the other tests do it. From the sources, I keep only those with a non-null Aktenzeichen. The test then checks that both file numbers appear in document order and that their Occurence values differ. Order and distinct occurrences together are what pin down adopting each entry on its own.